The config loader in ConfigManager uses leftover local names like DLLDir, info1 and WorkPath that don't say what they hold. The same kind of naming shows up across the plugin's other helpers. I want the names to describe their contents so the config path logic reads clearly, with no change in behaviour.

Right now the loader takes the executing assembly and wraps its Location in a FileInfo. It then builds the path to ConfigManager.json in that DLL's directory by plain string concatenation. If the file doesn't exist, CreateDefaultConfig writes the defaults, and the file is then read as UTF-8. The names are the problem. DLLDir holds an Assembly, not a directory. info1 is the DLL's FileInfo. WorkPath is really the config file path. I'll rename them to assembly, dllFile and configPath, and nothing else changes.

I'm deliberately not touching the logic. That means I keep the "\\" concatenation rather than moving to Path.Combine, keep the folder next to the DLL, keep the existence check and the UTF-8 read, and keep the possibly-null editor. This is a naming pass, and the other helpers get the same cleanup, such as the misspelled GetSelectEtity methods and their callers. All uses of WorkPath inside the try block have to be renamed together. A test should check that the resolved path is still next to the DLL, and that a missing file still gets created with defaults and then loaded.